The type-info classes for our controls and forms inherit from nested classes of their VCL base types whose names are long hex-like strings, such as TWinControl.__n5ba6374a88a2a02f3be7817a and TCustomEdit.__n06901dfa213556ccbfac644c. A reader cannot tell which metaclass is meant, and every new derived control means copying an opaque token from another file and hoping it is the right one. Each base class's nested metaclass should be referenced by a readable name that says which class it describes. The base type and the parent-chain wiring must stay exactly as they are now.

Right now every TypeInfoFor class in this file that sits directly on a VCL base does two things. It derives from a nested metaclass of its VCL base class. In its constructor it sets FInstanceTypeHandle to the concrete control type and FClassParent to that same nested class's static __nb235c1e93c71e7796b98d39c field. The comments explain that reading the static field forces the parent's type initializer to run first, so the parent entry exists before the child constructor returns. The trouble is that the nested metaclasses carry names like __n5ba6374a88a2a02f3be7817a, __nb6f97c0e7e9e7df0cf518e23 and __nd639c3933e48f09e4af7cb90. Nothing in them ties them to TWinControl, TSpeedButton or TCustomDrawGrid except the enclosing type they happen to sit in.

The nested metaclasses on the base types are getting readable names of the form Meta plus the class name: MetaTWinControl, MetaTSpeedButton, MetaTCustomEdit, MetaTCustomDrawGrid, MetaTCustomLabel, MetaTForm and so on. That rename is happening in the base types themselves. So every reference here has to follow, or the file will stop compiling. Each class has two references: the base-type clause and the FClassParent assignment. Both must change together, and both must name the same nested class.

I am only changing the nested class names. The static field __nb235c1e93c71e7796b98d39c keeps its current name. Renaming it would be a separate, wider change, and the parent-chain logic depends only on reading that field. One alternative would be to point FClassParent at some other accessor instead of the nested class. I won't, because the comments rely on the static-field read to set the order of type initialization. Changing the access path could quietly change when the parent initializes. A pure rename keeps the behaviour identical.

The edge cases are mostly about getting each mapping right. TypeInfoForTSpinEdit and TypeInfoForTBaseMvEdit both use TCustomEdit. They must both become MetaTCustomEdit, one written unqualified inside Elrevia.Vcl and the other qualified as Elrevia.Vcl.TCustomEdit. Several classes in the MvModelViewControlsUnit and MvEndlessControlUnit namespaces use fully qualified Elrevia.Vcl names, and those qualifiers stay. TypeInfoForTMvEndless's comment mentions "TMvEdless", which I'm leaving alone since this is a rename only. The classes derived within this file, such as the label, edit and combo box chains, probably point at their own TypeInfoFor parents and are not affected. I should still check that none of them reach a base VCL metaclass through an old name in a part I haven't touched.

Other files need the same treatment wherever they derive from these base metaclasses. That includes the XML node Meta classes, the Indy exception and component Meta classes, the thread and collection descriptors, and TIdUDPClient descriptors. They are changing alongside this file. After the edit I'll search the whole project for any leftover __n-prefixed nested-class references, other than the __nb235c1e93c71e7796b98d39c field, to catch anything missed.

For testing, the build succeeding is the first check. A stale name simply won't resolve. Beyond that, a test should create each type-info class and walk FClassParent. It should confirm, for example, that TSpinButton's info leads to the TWinControl entry, TTimerSpeedButton's to TSpeedButton's, and TMvEndless's to TCustomDrawGrid's. The parent should not be null when accessed first from a fresh type, which shows the initialization-order guarantee still holds.